When the audio download in AudioManager fails with a connection or protocol error, the coroutine stops quietly. The player gets no feedback and is left waiting. The user should be told of the network failure and asked to retry. The web request should also be released afterwards.

Right now the audio loader in AudioManager creates a UnityWebRequest through UnityWebRequestMultimedia.GetAudioClip and polls it once per frame. On ConnectionError or ProtocolError it does a yield break and never calls the action. Nothing is shown to the user, and any "loading" notice the caller opened probably stays on screen. The request itself is never disposed, so it leaks native resources on every call, whether the download succeeds or fails.

I want the same handling the other loaders use: show NoticeManager.Show("网络错误，请重试", NoticeType.Type_1) and then stop. I will keep the early exit without calling the action rather than invoking it with null, since callers probably don't expect a null clip. Declaring the request with a using declaration ties disposal to the end of the coroutine, and that covers the yield break path too. The comment above the loop has to say the notice appears. A test should force a failing URL and check two things: the notice appears and the action is not called.